The track-line parser in `ParseTrackLine` uses unclear local names such as `tSearchLower`, `_indx` and `x`, which make the code hard to read and maintain. Give the locals descriptive names that state their purpose, with no change in parsing behaviour.

`ParseTrackLine` lowercases the incoming line and checks it for "db". It then takes the substring from that index and applies a regex that matches key=value pairs, where the value is either a quoted string or a run of non-whitespace. It keeps the first match and strips the double quotes. The names `tSearchLower`, `_indx` and `x` don't say what they hold. The leading underscore on `_indx` also looks like a field convention, which is misleading on a local. The same cleanup is going on in sibling code, with `_prop` becoming `properties` and `file2` becoming `fileInfo`, so this fits that pass.

I'll rename the locals to `lowerLine`, `dbIndex` and `keyValuePattern`. I'll leave `targetstr` alone because its name is already understandable. The logic, the regex text and the order of operations all stay exactly as they are. I'm not hoisting the regex into a static field, because that would change more than naming. A test should pin down that a line containing db="hg19" still yields the same extracted value, which is probably what feeds `GenomeVersion`. It should also check that a line without "db" still returns early as before.